A roaming piercing projectile is supposed to stop only when it hits its own target. Today it never stops at the right enemy, or it stops at the wrong one, when targets share a common root or sit under a parent object. It should end on hitting the object its aim point belongs to.

In both places where a piercing projectile processes a hit, it calls resetProj() only when TTarget equals cHittedCol.transform.root. TTarget is probably the target's aim point (FX_DMG), a child transform, not a root. So the test rarely matches, and the projectile flies through its intended target. When units are grouped under a shared parent, every hit reports that same root, so the comparison is wrong there too. I'll compare TTarget.parent against the hit collider's own transform. That ties the hit to the object the aim point hangs from, whatever the scene hierarchy above it. Checking the root of the target instead would still collide with shared roots.

TTarget can be null if the target died or was cleared, and dereferencing .parent would then throw. So I guard with a null check first. The same fix applies to the second branch around line 412, which repeats the logic.

This assumes FX_DMG is a direct child of the object that carries the collider. A prefab whose collider sits on a sibling or deeper child would fail, so that still needs a look. A test should place two targets under one parent and confirm the projectile passes the non-target and resets only on its own target. It should also confirm a null TTarget does not throw.